The give-way view data for traffic streams does not work. The description is built up but a different value is returned. The conflict check looks up give-way movements in a way that does not fit how the data is stored. Both should report correct text and conflict status.

In the description function I build GetDescription step by step: I append a new line, then a translated "Source: {0}" line with ConnectedTrafficstream.Index. At the end, though, the function returns BuildDisplayText, so all that text is thrown away. Returning GetDescription is the whole fix there. The severity check indexes UpstreamTrafficStream's GiveWayData directly with the parent stream's DisplayID as a string. The comment above it says per-movement data is keyed that way and that a missing entry means no conflict. GiveWayData probably no longer supports that keyed access; its movements now hang off a Movements collection.

So I search GiveWayData.Movements, cast to Movement, for the first item whose DestinationTrafficStream.Value equals the parent's DisplayID string. FirstOrDefault keeps the existing "Is Nothing → Return False" path intact for a missing entry. The comment should probably be reworded, since the data is no longer keyed. A test should pin the description's Source line, a matching destination giving a conflict, and a non-matching or empty Movements collection returning False.